The UI tests that locate a window through xdotool sometimes fail with "no window …". This happens when another test's program closes a window at the moment xdotool is walking the window tree. Finding the target window should survive that interference, so that the tests stop failing intermittently when they run alongside others.

Right now the loop over windowsAndKeys finds each window by running xdotool with "search --sync --onlyvisible --name" and takes the first line of the output. The --sync option is supposed to make xdotool wait until the window shows up. The catch is that if some other window disappears while xdotool walks the tree, xdotool hits an X error and exits with no output. That empty first line then fails the Assert.True immediately, and --sync never gets the chance to retry.

I'm going to drop --sync and poll from the test instead. I'll reuse the existing non-sync search string, run it once, and then retry while the result is empty, sleeping 100 ms between attempts for up to 150 attempts. An X error during one attempt then only costs that attempt. A window that truly never appears still ends at the same assertion message, just later. The loop afterwards that waits for the window to close already polls with the same search, so the two waits now behave consistently. A test should cover a window that shows up after a delay while other windows are closing.